In the converter's output-writing step, the local names mislead. The text writer for the output JSON file is called `log`, which reads like the log window. The running previous delay is called `betweenPrev`, which suggests it holds the previous gap. Both should say what they hold, so the loop reads correctly without changing any behaviour.

The sorted `data` list is written to `OutputFileName` through a `TextWriter` named `log`. That is confusing because the same block also writes to `LogWindow`, and a reader can easily think the cues are going to a log. `betweenPrev` is just as misleading. It stores the previous item's `delay`, not its `between`, and `between` is computed as `delay` minus that value. I'll rename them to `writer` and `previousDelay`, and the existing comment about the first cue's gap will then match the code. The related renames elsewhere in the converter (`line`, `angleMatch`) follow the same idea.

The renames only touch the locals inside the `using` block and the loop. The bracket output, the comma flag passed to `item.Write`, the negative-`between` check with its break, and the item count stay the same. A test should pin the output file contents and the "Wrote N items" message to be identical before and after, for a case with equal delays and one that triggers the negative-gap message.